When the player picks the last level of a realm, the game runs it with the first level's settings (wastes, bins, pace) instead of its own. An unset or zero "Level To Play" can fail with an out-of-range index. Every level should get its own parameters.

GetLevelInstance treats the "Level To Play" preference as 1-based and subtracts one to index currentRealmParameters.levels. The guard compares that 1-based value against levels.Length-1, which is a 0-based bound. So with three levels, choosing level 3 fails the check and falls back to index 0, meaning the last level quietly replays level 1's parameters. Going the other way, a value of 0 (which is probably what GetInt returns when the key is unset) passes the check and yields index -1, so the lookup throws. Negative values do the same.

I'll validate the preference against the 1-based range from 1 to levels.Length and keep the existing fallback to level 1 for anything outside it. Anything in range then maps to value minus one. I'm not clamping to the last level, because falling back to the first matches what the code already intends. A test should pin down that the last level of a realm gets its own parameters, and that 0 and values above the count give the first level instead of throwing.